The element mapping control is often reused on one form: it is loaded for indicator series and then loaded again for areas. Nothing checks that the second load drops the series setup. If leftover state decides the key of a mapping, an area could be stored under the wrong key or not at all. We want proof that mapping an area after a series load stores it under its Area_ID text.

When `DIElementMappingControl_Load` runs for `ElementMappingType.IUS`, the unmatched table is keyed by an integer `IUSNId`. For `ElementMappingType.Area`, the key is the text `Area_ID`. The existing tests load the control once for a single element type. So nothing shows what happens when `ElementType` and `UnMatchedElementTable` are switched on the same instance and the control is loaded again. If the control caches the key column, the list items or the mapping dictionary from the first load, the area mapping could break. I have not confirmed this happens. I would rather pin the expected behaviour with a test than change the control on a guess. If the test fails, the fix goes into the load path, not the test.

The test builds a series table with the same columns the IUS path reads, and loads it. It then swaps in an area table with one row, "XTS"/"Southern"/level 2, and loads again. It selects "Southern" in `lstUnmatched` and "South" in `lstAvailable`, then clicks `btnApply`. I reuse the class's `Find`, `Item`, `db` and `queries` helpers, and assume "South" in the test database has Area_ID "TST002". The assertions check that `MappedElements["XTS"]` exists and its `MatchedRow["Area_ID"]` is "TST002". This confirms both the text key and the correct match. They also check that the applied row is removed from the unmatched table.